The UIViewRecognizer component keeps the UI view object it finds by name in a field called `_obj`, and that name gives no hint of what it holds. This belongs to a wider effort to give vague field and local names across the codebase descriptive ones, so the code is easier to read and maintain. The wanted outcome is a clear field name and no change in behaviour.

Right now `_obj` holds the result of `GameObject.Find(uiViewName)`. The code searches that object's children for a `CloseUIView` whose exact type is `CloseUIView`. In the update path, while `_destroyingView` is set, the field is cleared once the object is gone or more than one second has passed since `_timeClose`. The teardown path at the end of the class resets it to null as well. The object is the container of the UI view hierarchy, so `_uiContainer` says what it is. I prefer that to something like `_uiView`, which could be confused with the `OpenUIView`/`CloseUIView` components, or `_exitView`, which already holds a different thing.

The field is private, so the rename only has to reach every use inside this class: the declaration, the lookup, the null check, the child search, the destroy-timeout branch and the reset in teardown. If one is missed, the compiler will catch it. This is the same kind of rename being done in other files, such as `_audioS` becoming `_audioModeButton` and `_stopTime` becoming `_elapsedTime`. It is purely a naming change. No behaviour, timing or condition changes, so existing tests or manual checks of the Escape-closes-view flow should pass as before.